The Tutorial scene reuses the battle root, but today it only plays whatever stage the caller set in the shared game data. Opened directly, it finds no data and cannot start a lesson. Nothing guides the player over the battle. The battle never pauses for explanations, the deck is shuffled, and a player's own deck replaces the scripted one. The result never counts toward lesson progress either.

Opening the Tutorial scene should play the first lesson the player has not completed. The lesson should run over the battle with a fixed, scripted deal. When it ends, the game should go wherever lesson progress dictates instead of always going back to Main.

BattleRoot.Start reads MainGameRoot.s_gameData and looks its stage ID up in DB_Level.s_stageDataMap. If either is missing, the battle cannot be built. The builder seeds the controller and always leaves shuffling at its default. For the player side it swaps in character.m_deck whenever the character has cards. The per-frame driver steps the AI on a timer until the controller reports m_ended. The end coroutine then records the completed stage, clears s_gameData and always loads "Main". That works for ordinary stages. A lesson, though, needs a predictable battle and a way to stop it at chosen moments. It also needs a different destination afterwards.

The new Tutorial_Base decides which lesson comes next, so Start only needs to ask it. This happens when there is no game data and the active scene is "Tutorial". In that case I store the result back into s_gameData so the rest of Start proceeds as usual, and I lock auto-combat. Once the battle is built, the stage itself names its lesson through m_scriptName. I resolve that name with Type.GetType and add it as a component only if it is a Tutorial_Base subclass. A bad name in the level data then does nothing instead of attaching an arbitrary component. I prefer this to a hard-coded table of lesson types in BattleRoot, because the level data already carries the binding. I still need to check that the stage data parser fills m_scriptName and m_fixedDeal, and that the lesson classes sit where Type.GetType can find them by their plain names.

For a scripted lesson, the deal must be the one the script expects. When stage.m_fixedDeal is set, I turn m_shuffle off on the controller and skip the player's own deck, so the stage's listed deck is used. I should confirm that BattleController honours m_shuffle wherever it draws.

Pausing is the delicate part. Uses resolve at once, so the lesson only learns about events after the fact, through the silent event queue it registers in Awake. I therefore make the per-frame driver check Tutorial_Base.Holds() right after its null and finished check, before it reads the controller. While a hold is active, the driver sets m_nextAITime to Time.time plus AI_STEP_TIME and returns. That way it neither takes an AI step nor notices m_ended, so the end cannot race past a lesson line. Holds() also polls the event queue itself. The hold therefore takes effect even if BattleRoot's Update runs before the lesson's. On the ending side, a lesson battle routes through Tutorial_Base.FinishLesson with the stage ID and the win flag, and that call decides the next scene. Non-lesson battles keep loading "Main".

A test should open the Tutorial scene with no game data and expect the next unfinished lesson to load with its component attached. It should check that a fixed-deal stage ignores the character deck and does not shuffle, and that the AI does not advance while the lesson holds. It should also cover the scene chosen at the end, both after a win and after a loss.